The home page of a freshly created site renders badly. The first board's box shows a broken folder icon because its header image path still contains the literal "[theme]" placeholder, and the footer box that default.aspx asks for (resource code S-Footer) finds nothing in a new database. A new install should show a working board header and a DorreTor footer without manual setup.

In the TopicList view, the header is built by concatenating Globals.UrlBase, "/[theme]images/…" and the forum name, then assigned straight to Header.Text. Nothing replaces "[theme]", so the img src is wrong. The fix belongs at that assignment: substitute PelraNex.Configuration.Settings.Theme before setting Header.Text, so both the folder and category icons resolve. The footer is missing for a different reason. A new database has no S-Footer resource, so the new database needs to be seeded with one, with the title 页脚 and text that mentions DorreTor. I'll add a home page test that renders default.aspx with TopicList { ForumId = 1, AllowPaging = false } and a Footer for S-Footer. It should assert the themed folder.gif path followed by &nbsp;新闻, the showlist link for forum 1, and "DorreTor".

Seeding a resource breaks the existing resource CRUD test, which assumes the table starts empty. S-Footer now comes first, so the total becomes 3. The page that used to hold S-about moves from the first to the second, probably because the call's arguments are page size then page index; I still need to confirm that against GetResources. The title list for GetResources(1) gains 页脚 ahead of About. After about's SortOrder becomes 5, page 2 returns contact. After the delete, the large page returns S-Footer then contact. The test should note why the footer row is there.